When a user without permission tries to save a payment, whether a new one or the other case guarded by its own permission check, the form correctly says they are not allowed. It then still asks whether to print a receipt, shows the "operation completed successfully" message with a document number, and resets the form as if the save had worked. That is misleading: the user thinks a document was recorded when nothing was saved. After a denial, no print prompt, no success message and no form reset should appear. Leaving the form when it was opened from the expense screen should still work.

Right now the save handler has two permission-guarded branches: the `status == "new"` path checks `HasAccessIUD("pardakhtnew")`, and a later branch has its own check. Each shows the "you are not allowed" message in its else branch. After those branches, the code carries on regardless of outcome. It asks whether to print the receipt, shows the success message with `sanadCode`, and then either closes the form when `source == "hazineh"` or calls `buttonX2.PerformClick()`. So a denied user sees a print prompt, a success notice with a stale or empty document code, and a form reset they did not want.

I will declare a local `denied` flag next to `bank23232` and set it in both else branches, just before the denial message. The print prompt condition will short-circuit on `!denied`, so the dialog never opens. The success message will be wrapped in `if (!denied)`. The `buttonX2` click becomes `else if (!denied)`, so the user's entered data stays put and they can fix or abandon it. I will leave the `hazineh` close path alone, because the caller expects the form to close either way. Returning early from each else branch would also work, but it would skip that close and any cleanup after it. A single flag checked at the three places keeps the flow readable.

Separately, in the receipt-building loop, the branch that adds an empty placeholder row to `danhTbl` also sets `quan` back to zero. I want to drop that reset. I still need to check how `quan` is used further down to confirm it should carry over. A test should deny each permission in turn and confirm that only the denial message appears, that the form is not reset, and that the `hazineh` source still closes. It should also confirm that the allowed path still prompts for printing and shows the document number.